In the obstacle-reading routine of LevelModuleCreatorHelper, the ObstaclePlaceHolder local is named `zp`. That name is unclear, and it reads as if it came from zone-handling code. Rename it so anyone reading the obstacle loop can see what the variable holds. Behaviour must not change.

The obstacle-reading code replaces levelModuleController.obstacleList with a new empty list. It then walks the child transforms and uses `zp` to hold any ObstaclePlaceHolder it finds. From that it copies obstacles, randRotation and canFlip into a new ObstaclePositionDef, together with the child's local position and rotation. The name `zp` tells the reader nothing, and the "z" hints at a different kind of placeholder. I'm renaming it to `op` for obstacle placeholder, which is short and fits the loop's compact style. A longer name would also work, but `op` matches the other terse locals here such as `tf` and `def`.

This is purely a rename. Every use sits inside this method: the declaration, the assignment in the null check, and the three field reads. All of them have to change together or the code won't compile. The same kind of clean-up is happening elsewhere (`asd` and `l` in other classes), but those are separate. There is no behaviour to test. A successful compile and an unchanged obstacleList from the same module are enough.